When a book is stored as FictionBook (plain .fb2 or .fb2.zip), the library has no way to tell that the stored file should be handed out unchanged. It should be able to serve that file as-is instead of producing a new document from its own metadata.

Right now DefaultMimeTypes builds Fb2 and ApplicationFb as plain MimeType instances carrying an identifier, description, optional parent type and extension, and nothing more. Nothing on a type says whether the stored file should be delivered as it is or regenerated from the library's metadata. Any code that has to decide probably ends up comparing against specific types, which won't hold up as more formats are added. I want the answer to live on the type itself, so I'm putting a read-only Preferable flag on the IMimeType interface with a doc comment explaining what it means.

MimeType needs a settable Preferable property so the static definitions can turn it on in their initializers. Every type defaults to false, and only the two FictionBook types set it to true. Any other IMimeType implementations will have to add the member. The callers that pick between the stored file and a generated document still need to be checked. A test should confirm that Fb2 and ApplicationFb report true and that some other default type reports false.